When a menu-style scene (for example the intro before a level) is deactivated, its animated sprites stay registered with the engine's sequence updater. Each visit leaves more stale sequences ticking on actors that are no longer in the scene. The scene also keeps its disposed menu items in its list. Leaving a scene should return the engine's registered sequence count to what it was before the scene opened, and nothing from the old screen should remain.

In OnDeactivated the scene disposes each menu item's assets and removes its display actor, but it never empties _menuItems. Disposed entries therefore stay in the list and could be touched again if the scene is reactivated or torn down twice, so I clear the list right after that loop. For sprite actors, the code unregisters the behavior's nodes from RobotGlobals.InGameMain.SequenceUpdater, while SetupAnimatedSpriteActor registers them with BriririoEngineComponent.Instance.SequenceUpdater. The two calls point at different updaters, so unregistering does nothing useful and the engine's updater keeps every animation. I could register with the in-game updater instead, but menu scenes run outside a level, so the engine updater is the right owner. That means the unregister has to target the same updater. The existing null check on Behavior stays, because frame and counter sprites never get one, and I'm updating that comment to describe the one updater accurately.

The drop shadow comment also misleads. The shadow is mounted on its text sprite through textSpriteData.Mount, so it probably leaves the HUD index together with that sprite rather than being left behind. A test should record SequenceUpdater.RegisteredSequenceCount after sign-in, start a level so the intro opens and closes, and assert that the count is unchanged.